The shared runtime framework has been renamed. Its namespace root is no longer EllaLio.BJFramework.Runtime but EllaLio.ZendaNex.Runtime. The ProjectX UI code still imports and fully qualifies the old name, so it no longer resolves against the framework. This message-box UI task is one of the affected files. It still refers to the old namespace for GameManager, the Scene and UI sub-namespaces, and UIIntentCustom. The UI code should build against the renamed framework and behave exactly as it does now. No logic should change.

This message-box task reaches the framework in two ways. The first is the using directives at the top of the file, inside the `#if !LIB_ASSEMBLY` guard: EllaLio.BJFramework.Runtime, its Scene namespace and its UI namespace. The second is fully qualified references in the code. ShowMsgBoxForEnterStation_Quest, ShowMsgBoxForEnterStation_GuildAction and ShowMsgBoxForEnterStation each read EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext and cast it to ProjectXPlayerContext. The confirm and cancel handlers, and the code that reads the confirm action from the intent, cast m_currIntent to EllaLio.BJFramework.Runtime.UI.UIIntentCustom. The player-context property near the end of the class does the same GameManager lookup.

The framework now lives under EllaLio.ZendaNex.Runtime, so every one of these references fails to resolve. The using directives break first. The fully qualified names break too, because they spell out the old root in full and an alias could not catch them.

I considered adding a namespace alias, or a small shim with the old name that forwards to the new types. Neither is a good fit. A using alias cannot stand in for a namespace prefix that is written out in full at each call site. A shim would keep the retired name alive across the whole codebase and hide where the real dependency sits. The simplest course is to swap the namespace root in place everywhere. I will keep the fully qualified style rather than shortening the names to rely on the usings. That keeps the edit mechanical and easy to review, and it leaves every type and member name exactly as it is.

Other files need the same edit. In the ProjectX UI files I have checked, the usings and fully qualified GameManager references need the same swap. That includes sub-namespaces such as TaskNs, Resource, EllaLioRandom, DataModule, Task.NetWorkTask, Scene.Process and UI.ProcessMachine. One file uses the shorter form BJFramework.Runtime.GameManager, which resolves relative to the enclosing EllaLio namespace. The same applies to its BJFramework.Runtime.UI.UIIntentReturnable cast. Those become ZendaNex.Runtime forms. The string "BJFramework" could also appear in comments, reflection lookups, asmdef references or the LIB_ASSEMBLY build setup, which would not fail at compile time. I still need to search the whole project for all of these. A leftover "using BJFramework" would simply fail to compile, so that kind is easy to catch.

The main edge case is whether every sub-namespace moved one-for-one under the new root. I am assuming Scene, UI, TaskNs and the rest all exist under EllaLio.ZendaNex.Runtime with the same type names, such as UIIntentCustom, UIIntentReturnable and GameManager. That probably holds, since the rename only touches the root, but the build will confirm it. The `#if !LIB_ASSEMBLY` guard stays as it is, so the usings inside it only matter when that symbol is not defined. I should build both ways if the project supports it. The logic is untouched. The null checks on playerCtx and intent, the error log text "MsgBoxUITask.OnConfirmButtonClick failed, m_currIntent is not a UIIntentCustom", and the ship-type lookups all stay exactly as they are.

A unit test adds little for a pure rename. The real check is that the project compiles with no remaining references to the old namespace. After that, a smoke test should cover entering a station from a quest and from a guild action, with both confirm and cancel. That shows the PlayerContext cast still yields a ProjectXPlayerContext and the UIIntentCustom cast still finds the confirm and cancel actions. A grep that fails on any "BJFramework" occurrence would stop regressions.